When more than 50 items are queued on the single work thread controller before the worker drains them, the adding thread throws SemaphoreFullException. The queue is meant to hold up to 300 items and only block producers past that, so adding must not crash below that limit.

The controller pairs two semaphores. m_WriteSemaphore starts at 300 with a maximum of 300, and producers wait on it, which caps the queue at 300 and blocks anyone beyond that. m_ReadSemaphore counts queued items and is released once per add, but its maximumCount is 50. Once 51 releases pile up without the worker consuming them, Release throws SemaphoreFullException in the adding thread. That happens well before the write semaphore ever blocks anyone, and the doc comment even describes this as if it were intended.

The fix is to give m_ReadSemaphore the same maximum as the write cap. A producer has to acquire a write slot before it releases a read, so the read count can never go past 300. I could shrink the write cap to 50 instead, but that would silently reduce queue capacity. Wrapping Release in a catch would just drop work. I'll also update the summary comment. A test should queue 300 items with the worker stalled, expect no exception, and expect the 301st add to block.